Anyone who is logged in can currently save edits to any work summary by supplying its ID, even one written by a colleague. Only the person who created a summary should be able to change it, so one user's edits never overwrite another user's content.

Today `Save` in `Generalize_GeneralizeEdit` builds an update on `TB_Generalize` that filters only on the decrypted `id`. Nothing ties the row to the caller, so any row ID that decrypts correctly gets overwritten. The fix I want is to add a condition on `CreateUser` that matches the current user, taken from the `BaseTool.CK_User` cookie and decrypted the same way as elsewhere. I'll pass it through `ToSqlNumber` like the other numeric values. I could load the row first and compare its owner in code, but putting the check in the WHERE clause keeps it a single statement, with no gap between the check and the write.

A row the caller doesn't own then matches nothing, and `RunSql` should report zero rows. If the cookie is missing, `?.Value` yields null, and I still need to look at how `BaseBN.Decrypt` and `ToSqlNumber` handle that. Sibling pages that edit by ID probably need the same owner condition. A test should save another user's summary as a second user, then check that the record is unchanged and that the owner's own save still succeeds.